In BallController, the player serve code and the sideways-spin code use throwaway locals. They are declared, set to a dummy value, and then overwritten straight away. They also have meaningless names like temp and temp2. This makes the clamping logic harder to read than it should be. I want these spots tidied so each value is computed once, under a name that says what it is. Gameplay behaviour must stay exactly the same.

In AddForce_FaqiuPlayer, a local angle is first set to X_angle and then reassigned to a copy of itself clamped to [-0.2, 0.2]. The comment already says a tap serve may move sideways by at most ±0.2. So the two steps can become a single declaration that clamps X_angle directly. The value used in the dianJI branch, and presumably in the else branch that follows, is unchanged.

In the spin calculation, two parallel blocks compute spin.x = -(Vx / (t_Total / 2)). Each then declares a float set to 0 and immediately overwrites it with Mathf.Abs(spin.x). That float is compared against 2.5 and 4.5 to force the spin's size into that range, keeping the sign. Both locals hold the spin's magnitude, so spinSize is the honest name. Since each block seems to sit in its own scope, the same name can be reused in both. I need to confirm those scopes don't overlap, or the compiler will reject the duplicate declaration.

I am deliberately not merging the two duplicated clamp blocks into a shared helper or using Mathf.Clamp on the magnitude. The checks are <= and >=, and both compare the original magnitude even after the first branch rewrites spin.x. A rewrite with different control flow is riskier than a rename. Behaviour should be identical: same bounds, same sign handling, same order. A test could pin spin.x for Vx/t_Total inputs below 2.5, above 4.5 and in between, and pin serve positions for X_angle values beyond ±0.2.